The IP address is spelled "iPAdddress"/"IPAdddress", with three d's, in PSNetOpenSocket, in the open-socket event arguments' public property and constructor, and in the service that reads that property. The typo leaks into the public API and IntelliSense. It should read "IPAddress" everywhere, with behavior unchanged.

Today PSNetOpenSocket takes a parameter named iPAdddress and hands it unchanged to PSNetOpenSocketEvent inside a new PSNetOpenSocketEventArgs. That class keeps the string in a private iPAdddress field, exposes it as the public IPAdddress property, and takes it in the constructor as tmpiPAdddress. The PortService side reads e.IPAdddress to build the "address_port" key it uses in IdDictionary. The misspelling is purely cosmetic, but it sits on a public member and in the doc comment, so it is worth fixing all at once.

I rename the parameter, the field, the property, the constructor parameter and its param doc, and the one reader in PortService, all together. Keeping an obsolete alias property would add clutter for something that is probably only used inside this solution. Still, I need to search the solution for any other IPAdddress or iPAdddress references, such as callers using named arguments or reflection or serialization by property name, because a public rename breaks those at compile time or silently at runtime. The logic stays the same, including the unparsed string storage and the dictionary key format. A compile plus a test that the socket key is still built as address_port is enough.